On the weapon inventory, selling by grade doesn't work right: the list of items offered for sale is not built from the weapon tab. When the weapon inventory is open, grade sell should gather and sell the weapons in that tab.

Both places in GradeSellControl that build tmpList do the same thing. They check whether InventoryControl's m_eInvenType is INVEN_ARMOR, and only then add the ItemList of the EquipControl's TabGrid[0]. The first equip tab is probably the weapon grid, so the condition and the grid don't match. On the weapon tab that branch never runs. If the armor type reaches it, it pulls in the wrong items. I want to pair TabGrid[0] with INVEN_WEAPON.

I could instead change the index to match the armor check. But what the branch adds is TabGrid[0], so fixing the enum keeps the intent clear. I still need to look at the other branches to confirm armor is covered elsewhere with its own grid and doesn't lose its items. Both methods need the same fix, or the grade count and the actual sale would disagree.

A test should open the weapon inventory and check that grade sell collects exactly that tab's items. It should also check that the armor tab does not pick up weapons.